On an ES200 panel, pasting a very large number such as 99999999999 into the Delay Timer field and leaving it crashes the Leave handler with an overflow. The user should instead get the normal "Valid range for Delay timer is 0-180." message.

The Leave handler for txtDelayTimer calls int.Parse on the text when the check flag is set. There is no catch around it, so any value that does not fit in Int32 throws, and a pasted "99999999999" does exactly that. Key filtering only allows digits, so negatives are not a concern. Overflow is, because pasting skips the key filter. I don't want to wrap the handler in a try/catch and write a second error path. Instead I'll use int.TryParse and, when it fails, set the value to int.MaxValue. The existing "> 180" branch then handles it: it shows the range message, keeps focus in the field and stores nothing. An empty field would also fail to parse and would now land in that branch too. I should probably check how the code after this treats empty text, since I am not sure.

The test opens the FacpES200 configuration and types the oversized value into txtDelayTimer on uctrlSystemSettings1. It captures the dialogs and asserts that exactly one message appears, "Valid range for Delay timer is 0-180." Afterwards it has to reset the field to "0". Otherwise, when the form closes and leaves the field again, the prompt would come back.